The read/write flags behind the report panel are named after internals: master read-only, Modbus read-only, masked Modbus values, forced point map. What the report actually shows is simpler: whether a register or coil is read-only or read-write, and whether writing to it is not allowed, only partly allowed, or remapped. Those names no longer match how the report is described and tested. The report panel's helpers should use the write-permission wording. The "RO"/"RW" text, the markers, the explanation lines and the function-code visibility must stay exactly as they are today.

The entry helpers in the report panel turn a ReadWriteTypes value into what the user sees. A short string starts as "RO" or "RW". A list of up to three explanation messages follows. A visibility map picks which Modbus function-code columns show. All of it is driven by HasFlag checks on MasterReadonly, MasterReadWrite, ModbusReadonly, ModbusValuesMasked and ForcedPointMap. The enum in the model now uses ReadOnly, ReadWrite, WriteNotAllowed, WritePartiallyAllowed and WriteRemapped. The report tests already speak that vocabulary, for example the C-D output status word as ReadWrite | WritePartiallyAllowed, and the 8-bit coils filtered by WriteNotAllowed. So this file has to follow the new names or it stops compiling.

I want a pure rename, one to one, with no change to the logic. The master read-only flag becomes ReadOnly, master read-write becomes ReadWrite, Modbus read-only becomes WriteNotAllowed, masked values becomes WritePartiallyAllowed, and forced point map becomes WriteRemapped. I could regroup the checks around the new meaning, for instance by testing "is writeable" first. But the precedence in the string builder is deliberate, and the comments spell it out. The read-only flag wins over everything. Inside read-write, write-not-allowed turns the text back into "RO". Otherwise only the first match adds "-" or "*". A type with neither base flag yields an empty string. Reordering would risk changing what the panel prints, so I keep every branch in place.

The same care applies elsewhere in the file. In the explanation builder, the order of the list must stay: not-allowed, then partially-allowed, then remap. Each entry is added only when its message is non-empty. The earlier rule must survive too: when a register has WriteNotAllowed, the remapped explanation is set to null, because a register that can't be written can't be remapped for writing. In ToModbusFxVisibility, both ReadOnly and ReadWrite combined with WriteNotAllowed must still return _roFxVisibility. Combined values matter most here. ReadWrite | WritePartiallyAllowed must still give "RW-", and a coil locked by the 8-bit protocol must still read "RO".

I also bring in the Keys alias for GARTENO.Localization.Keys. The label texts in this file can then use the same localization keys the new print table code uses, which keeps the panel and the printed report on one source of wording. I still need to check that nothing else in the UI refers to the old flag names, such as bindings, converters or the print entries. Any such reference would break along with this file.

The model-level tests already pin the flags that ReportSettings.UpdateFrom assigns. A test for these extensions should pin the mapping itself. It should check that ReadOnly gives "RO" whatever else is set, and that ReadWrite gives "RW". It should check that ReadWrite with WriteNotAllowed gives "RO" and that write-partially-allowed gives "RW-". A case where partially-allowed and remapped are both set should still give "RW-", and remapped alone should give "RW*". The explanation list should come out in its fixed order, with the remap text dropped under WriteNotAllowed. The visibility map should return the read-only set for both read-only cases.